Several test classes (SetupTests, DiagramTests, WizardTests, DormeliaTests) each carry their own copy of a ClockViewModel subclass built over an inline Coda map, plus their own helpers for making constructor-less objects and setting private fields by reflection. The copies differ only in the map and the IO-update field name. This duplication should go, so the setup lives in one place.

In SetupTests, a private nested TestClockViewModel passes "AD9546", a MemoryStream of MapXml, Nothing, an empty Integer array and "d0" to the ClockViewModel constructor. Blank(Of T) calls RuntimeHelpers.GetUninitializedObject itself. It then sets each named field with type.GetField using Instance Or NonPublic only. The other test classes repeat the same subclass, differing only in the map and the IO-update field. Some of them also repeat Blank and a SetField that looks up Public members as well. The only reason for this scaffolding is that DevCommWrapper's shared constructor starts a WPF DispatcherTimer that cannot run under the test host. So objects are made without their constructors and filled in field by field.

I'm moving this into a Friend module. It will hold a subclass parameterised by XElement map and ioUpdateField, and shared Blank and SetField helpers. SetupTests keeps its own Blank(Of T)(type, fieldValues), but that method now calls the shared Blank and SetField. The shared SetField also matches public fields. That is harmless for the private fields used here, but the mapped names still need to resolve on the passed type. I could use a common base class instead, but a module is simpler. The System.Runtime.CompilerServices import is no longer needed. The existing tests should pass unchanged, which shows the view models behave the same.